Clicking elsewhere in the panel does not close the open colour popups as intended, because the grid marks the press as handled first. Outside clicks should close them, and clicking the popup's owning item should still toggle it. Presses on a popup's own buttons or sliders must keep working.

The constructor hooks UIElementMouseDown to the grid's MouseDownEvent through AddHandler. The comment says this runs even after grid_MouseDown marks the event handled, but the registration does not ask for handled events, so WPF skips the handler once Handled is set. The close-and-reopen logic, which reads cbFillColors.popup.IsOpen before closing everything, therefore probably never runs for those presses. The fix is to pass true for handledEventsToo so the registration matches the comment.

That exposes a new case. The popups' content probably routes its mouse events up to the grid through the logical tree. A button or slider in a popup marks its press handled, and closing the popup now would cost it the click. So I return early when the event is already handled and its OriginalSource is a Visual that is not a descendant of grid. Presses inside the grid still close popups. Tests should check that a press on empty grid area closes an open popup, that a press on the owning item reopens it, and that a slider drag or button click inside a popup still works.